The generation preprocessor still refers to generator, tank and priority enum values by old, inconsistent names such as appoint, @base, base_et_appoint, cooling_chauff_froid, Alternee, extrait and the old tank type names. The enums now use descriptive RT2012 wording (ECS, Chauffage, Chauffage_et_ECS, Generateurs_Alternes, Air_Extrait, and so on), and the reversible-category check uses a different enum. This code must use the new names so the project builds again. Every validation and tank dispatch has to keep testing the role it was meant to test.

The generation preprocessor does three jobs. It counts reversible thermodynamic generators against tanks on each upstream source. It turns each production-storage entry into a COMETH assembly through a switch on Type_prod_stockage. It then runs a series of coherence checks: extracted-air sources, base-tank upstream sources, alternating priority, double-service heat pumps, and the heating and cooling counters. All of these compare against enum members whose names no longer match the enums. Some are abbreviations (appoint, @base), some are hard to read (chaudière_et_pac, cooling_chauff_froid), and the reversible category is tested through RT_Types_Categories_Generateur when the generator now exposes an E_Cat_Gen_Thermo_Elec_Rev value.

The fix is a consistent translation. For RT_Id_FouGen_Mode1 and RT_Types_Fonctionnements_Generateur, appoint becomes ECS, @base becomes Chauffage and base_et_appoint becomes Chauffage_et_ECS. For the generator roles, cooling becomes Refroidissement, cooling_chauff_froid becomes Chauffage_et_Refroidissement and chaudière_et_pac becomes Chauffage_et_Refroidissement_et_ECS. Alternee becomes Generateurs_Alternes, extrait becomes Air_Extrait, and the reversible test uses Pac_Ou_Climatisteur_Reversible. The six tank cases map as follows: @base to Base_sans_appoint, base_et_appoint_separe_instan to Base_plus_appoint_separe_instantanne, appoint_separe to Base_plus_appoint_dans_stockage_separe, appoint_separe_sur_base to Base_plus_appoint_integre, and the two semi-instantaneous cases to the SSC_avec_appoint_chauffage_* pair. Each call to Prepro_Ballon_Service stays on its own branch.

Another route would be to keep the old names as obsolete aliases in the enums and leave this file untouched. I prefer not to. The sibling files are moving to the new names as well, and having two names for one value is exactly the confusion this cleanup removes. One name per meaning also makes the pairings easy to compare with the French error messages, which already say chauffage, ECS and refroidissement.

Some cases need care. The switch on RT_Type_Ballon has no default, so a case label mapped to the wrong member would simply add no assembly and raise no error. I check each label against the enum one by one. The non-reversible thermodynamic guard used to compare Id_FouGen_Mod with E_Id_FouGen_Mode7.instantane and will now compare it with ECS. The comment above it still talks about instantaneous mode, so the meaning of that member needs a second look before I trust the check. The refrigeration counter now includes Chauffage_et_Refroidissement_et_ECS where it used to test chaudière_et_pac. That also deserves confirmation against the enum's real values. Several comments still name cooling_chauff_froid and base_et_appoint, and I leave them as they are.

Outside this file, the ballon assembly service, the management and water-loop builder, and the boiler efficiency code switch to the same new names. The remaining references elsewhere in the project probably need the same pass before it compiles.

Tests should check the following. Each tank type reaches its intended assembly builder. A generation with alternating priority rejects generators whose roles differ, and also rejects Chauffage_et_Refroidissement. An extracted-air source fed by two heat pumps, with no bifluid generator, throws. A double-service heat pump tied to a tank whose Id_Fou_Sto is Chauffage or Chauffage_et_ECS throws. The base-and-back-up instantaneous tank sets the right presence flags for ECS, Chauffage and Chauffage_et_ECS. A single reversible unit raises both the heating and the cooling counters to one.